The COM interop interfaces in the DNSTools namespace mark their type-library metadata with bare integers, such as TypeLibType(4304), TypeLibType(16) and TypeLibFunc(64). Anyone reading or reviewing these declarations has to look up the bit values to learn which interfaces and members are hidden, dual or dispatchable. That makes the interop layer hard to audit and easy to get wrong when it is edited. The attributes should state their meaning in readable form. The runtime metadata, the dispatch IDs and the marshalling behaviour must stay exactly the same.

Right now IDgnEngineControlAuto carries TypeLibType(4304), and many of its members carry TypeLibFunc(64). These include VocabularyBuilder, AudioSetupWizard, GeneralTraining, NewCommandWizard, EditCommandWizard and LogMessage. They also include the SpeakerTrainingTime and ISRCentral getters and the get_/set_ pairs for EngineParam and RecogParam. The related IDgnEngineControlA interface carries TypeLibType(16). These attributes are only metadata describing the type library, but as raw numbers they say nothing to a reader. The problem is readability, not behaviour.

I need to decode each number exactly so that the named form matches it bit for bit. For TypeLibTypeFlags, FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. These sum to 4304, so the interface-level value on IDgnEngineControlAuto becomes FHidden | FDual | FNonExtensible | FDispatchable. For IDgnEngineControlA the 16 is FHidden alone. For TypeLibFuncFlags, 64 is FHidden. It is not FDual, because that 64 belongs to the other enum. That overlap is the trap here. The same number 64 means different things depending on whether it sits on a type or on a member, and I must map each one through the right enum.

I could add a comment next to each magic number, or add local constants. The attribute constructors already accept the TypeLibTypeFlags and TypeLibFuncFlags enums from System.Runtime.InteropServices, so passing enum members is the idiomatic fix. It is self-checking, because a mistyped member name fails to compile, whereas a wrong comment goes unnoticed. Local constants would duplicate what the framework already provides. The OR-ed form for 4304 keeps each flag visible, which a single pre-combined constant would hide.

Some things must not change. The Guid, the ComImport and InterfaceType attributes, every DispId, the SpecialName markers, the MarshalAs specifications and the method signatures stay as they are. That matters most for the paired get_EngineParam/set_EngineParam and get_RecogParam/set_RecogParam methods that share DispIds 1002 and 1003. The enum constructor overloads and the short constructor overloads both end up storing the same flag value, so the Value each attribute reports should be identical. One thing still needs a look: whether any reflection or tooling reads these attributes and relies on their constructor form. I expect not, but I'll check. The compiled value stays the same either way.

The same cleanup belongs in the sibling interop files. IDgnEngineControlA gets its TypeLibType(16) converted in the same pass. Other interfaces in the namespace probably use the same numeric style, and I want them consistent, converted the same way and checked carefully against the same enum tables. I'll make sure the files already import System.Runtime.InteropServices, which this one does. Otherwise I'd need the using directive for the enum names to resolve.

For testing, the useful assertion works through reflection. Read the TypeLibTypeAttribute on IDgnEngineControlAuto and check that its Value equals 4304. Read it on IDgnEngineControlA and check for 16. For a sample of the hidden members, such as VocabularyBuilder, LogMessage, set_RecogParam and the SpeakerTrainingTime getter, read TypeLibFuncAttribute and check that its Value equals 64. That pins down that the readable form encodes the same bits as before. It would catch the easy mistake of using TypeLibTypeFlags.FDual where TypeLibFuncFlags.FHidden was meant. A quick call into a hidden member against a live engine would also confirm that dispatch is unaffected, if such an environment is available.